Battle point full-recovery time is wrong when more than one point is restored per recovery interval. It overestimates how long the wait is. Also, when BP is above capacity, the remaining-seconds value comes out negative. Both should show the real wait, and zero when already full or over.

Right now `FullRecoveryTime` takes `LastRecoveryTime` and adds one `recoverUnixTimeSeconds_` interval for every missing point. That only holds if each interval restores a single point. The class already has `onceRecoverPt_`, which is probably the amount recovered per tick, so the missing amount should be counted in intervals of that size. I'll use integer ceiling division, (missing + onceRecoverPt_ − 1) / onceRecoverPt_. That way a partial final tick still counts as a whole interval. With one point per tick the result is unchanged: capacity 10, value 7, 300 s still gives +900. This does assume `onceRecoverPt_` is never zero. Where it gets set still needs a look.

`FullRecoveryTimeSec` only skips the subtraction when `Capacity == Value`. So a value above capacity, which can happen from items or similar overflow, still subtracts server time and can come out negative. Changing the guard to `Capacity > Value` makes it return zero in that case. Tests should pin down a case with several points per tick and a remainder, an exact-multiple case, and the over-capacity case returning zero.